The LED screen form's save and send handlers build an LED info struct, discard it, and then assign the real one, and the delete path compares a bool against true. This is noise that makes the handlers harder to read. I want them simplified with no change in behaviour, matching the cleanup being done in other forms.

In the save handler and in btnSendLedTxt_Click, a General.Struct_C.LedInfo_T is declared and then given a freshly constructed value. That value is thrown away straight after, when getLedInfoFromControl() overwrites it. The construction does nothing useful, so I can declare the variable and initialize it from getLedInfoFromControl() in one statement. Because LedInfo_T is assigned in full before any use, removing the default construction can't change what updLedND or SendDataFrame receive. The same is true whether it is a struct or a class. In the delete branch, "ret == true" on a bool reads the same as "ret", so the remove-node-then-show-message path behaves exactly as before.

I'm making the same kind of edit in the system settings code: a declare-then-assign for imgFile and a temporary result that is only returned. I'm not going further, such as pulling the repeated struct-building into a helper or touching the error handling, so the edit stays purely cosmetic. There's no new behaviour to test. A quick manual save, send and delete of an LED screen should still give the same outcomes and messages.